When the gateway keeps answering 502 with a non-empty body, DoRequest retries after 1.5 seconds with no limit, so the call keeps recursing and can hang or grow the stack without end. A 502 should be retried only once. If the retry also returns 502, the response should go on to normal deserialization so the caller gets a result.

Right now DoRequest checks SendHelperREST.LastStatusCode only when responseText is not blank. On a 502 it sleeps 1500 ms and calls itself with the same endpoint, type and body, and nothing stops the chain. A gateway that stays down therefore means unbounded recursion, and each level also waits out the CzasPostoju pause plus the sleep. I'll keep the recursive shape and cap it with an instance field, retrying502. The 502 branch runs only when the field is false. It sets the field before the nested call and clears it in a finally, so an exception in the retry doesn't leave the flag stuck and block retries on later requests. I'm not adding a retry-count parameter because that would change the public signature.

Some edge cases. A second 502 falls through to DeserializeResponse<T>(responseText, false), so how that handles a gateway error page still needs a look. A 502 with an empty body is still not retried. The flag is per instance, so if one instance is used from several threads at once, they would share it. Tests should check that two consecutive 502s make exactly two requests, that a 502 followed by a 200 returns the deserialized 200, and that the flag is reset afterwards.